Several config-access classes carry misspelled member names, such as iDENlPhoneLine, InputTypeAddressAddress and a stringLenth parameter, plus casts that do nothing on address and mask arguments to the GeneralUtility helpers. The names should be spelled correctly and the needless casts dropped, so the code is easier to read and search, without changing behaviour.

The phone-line settings class exposes a boolean property spelled iDENlPhoneLine, and its copy constructor copies it across from another instance under that name. The RadioPhone setter casts RadioPhoneMask to ushort before calling GeneralUtility.SetBoolean. Elsewhere, addresses that are already UInt16 get widened with (int) or narrowed with (UInt16) before calls to GetUShort, SetUShort, GetBoolean and SetBoolean. Two spots in the paging setup even stack (int)(UInt16). I take these casts to be leftovers, and the stray "l" and the doubled "Address" to be typos.

I'll rename the property to iDENPhoneLine and update the copy constructor. Every other reference to it, such as UI bindings or other classes, still needs a look, or the build will break. I'm dropping the casts on the assumption that the helpers accept a UInt16 address and mask directly, which I should confirm against their overloads. That matters most where the (int) is the only thing choosing an overload. The mask is worth a check too. RadioPhoneMask is probably already ushort, or the cast wouldn't have been needed. I keep the (UInt16) on computed expressions like PageTypeBaseAddress + 50 * index, because that sum is an int. Renaming the abstract InputTypeAddressAddress means updating every subclass that overrides it. A test should set and read iDENPhoneLine and RadioPhone and confirm the same bits change in RawData as before.